The column metadata query for a table gives wrong results. The primary-key flag does not reliably mark the columns that make up the table's primary key. Columns whose length, precision or scale differ from the catalog's defaults for their type, such as a varchar(50), can drop out of the result or appear more than once. Each column should come back exactly once, in table order, with its base type name and a correct primary-key flag, including for keys that span several columns.

The query reads from syscolumns joined to sysobjects and systypes, with syscomments for defaults. The majorkey flag comes from an EXISTS subquery over sysobjects with xtype='PK', but that subquery refers to sysindexkeys without ever putting it in a FROM clause. It also compares syscolumns.colid to sysindexkeys.indid, which is a column number against an index number. So it cannot tell which columns belong to the primary key. The systypes join matches on xtype and also requires length, prec and scale to equal the column's values. Those are per-column sizes, not per-type values, so a sized varchar or decimal often matches no systypes row and is dropped. When user-defined types share an xtype, one column can also match several rows.

For the key flag I will find the PK constraint object, join it to sysindexes on id = parent_obj and the same name, and then join sysindexkeys on id and indid. That checks whether the current column's id and colid appear among the key's columns. It marks every part of a composite key and ignores unique indexes that are not the primary key. For types, I will drop the size comparisons and keep only the systypes row where xusertype equals xtype. That gives one base system type per column, so a column of a user-defined type reports its underlying type name. I keep the existing systypes.name<>'sysnamesystypes' filter, the `use lemon` line, the quote-doubling of TableName and the ordering by colid.

A test should use a table with a two-column primary key, a varchar(50), a decimal with explicit precision and scale, a nullable column, and a column with a default. It should check that every column appears exactly once in colid order, that only the key columns have majorkey 1, and that a table name containing a single quote still resolves.